The XML command tests start the example program in their own process with a hand-written launcher that repeats what another test class already does. I want them to reuse that shared runner, so there is one way to run the example and the tests behave the same.

Today RunXmlCommand builds a ProcessStartInfo for "dotnet". It passes the location of the Example.XmlCommands assembly, then "xml", the fully qualified mapping class name, and the sample file path. It redirects stdout and stderr, reads stdout, drains stderr, waits for exit, and returns the exit code with the output. DueUtilitiesTests.Run is probably the same kind of launcher: it takes the command arguments and returns a (code, output) pair. Keeping a second copy here means any fix to process handling has to be made twice.

I will make RunXmlCommand a one-line call to DueUtilitiesTests.Run. I keep the same arguments: "xml", the "nl.torterix.da.tools.castor.Mapping." prefix plus the class name, and the sample path. The using for System.Diagnostics then has no use, so it goes, along with the doc comment. Before relying on the shared runner, I still need to check two things. It should launch the same assembly that holds the example commands. It should also drain stderr, so a chatty failure cannot block the child process. The existing theories stay the test: each should still see the same exit codes and captured output.